When a form's appearance configuration generates input controls, some of them can extend past the window's client area. They end up clipped, and the Save and Cancel buttons can overlap them. The form should open large enough to show every generated control with the buttons below.

Right now OnLoad only places SaveButton and CancelOperationButton, and only when their Location is still Point.Empty. It puts them relative to the current ClientSize, at width minus 170 or minus 88 and height minus 32. ClientSize is never checked against the controls in alInputControl. If the appearance puts a control farther right or lower than the designer size, that control is cut off and the buttons sit on top of it. So before the buttons are positioned, I grow ClientSize to cover every input control's Right and Bottom. I add a small right margin of 8 and a bottom margin of 40 so the button row fits underneath.

I only grow the form, never shrink it, by taking the max against the existing size. That way designer-sized forms with few controls keep their layout. Buttons with an explicit location are left alone, so they could probably still overlap, which needs a look. A test should build an appearance with a control beyond the default bounds and check that the form grows and that the buttons end up below the lowest control.